The shape-file readers in the TorbeVia code keep the parts count of each shape, read from the sixth field of the shape header, in a variable called `nGazedOn`. In the multi-part branch of the area reader, the offsets that bound the text after the first ':' are called `hatStart` and `hatEnd`. These names say nothing about what the values are, which makes the parsing hard to follow and easy to get wrong. Please give them names that match their meaning, consistently in every reader, without changing how any file is read.

In the line reader, the text-file reader, the second point-reading routine and the area reader, the header of each shape is split on ':', ',' and '='. Field 3 gives the number of points and field 5 gives the number of parts. Everywhere that parts value lands in `nGazedOn`. The line reader uses it to decide whether to skip one extra line when the count is not 1. The area reader uses it to decide, when the count is greater than 1, to read the parts line, store the count in `vectShapesA[i].nParts`, and keep the text after the first ':' in `Parts_string`. In that branch the offsets are `hatStart` and `hatEnd`.

The problem is purely readability. `nGazedOn` hides that the value is the parts count, even though the nearby comments already talk about "parts count" and the struct field is `nParts`. `hatStart`/`hatEnd` are equally opaque. It is unclear where the names come from, but a reader who sees `vectShapesA[i].nParts = nGazedOn` has to stop and work out that the two are the same thing.

I'll rename `nGazedOn` to `nParts` in every place it appears: the per-loop locals in the line and point readers, the method-level declaration `int row, k = 0, nGazedOn` in the text reader, and the one in the area reader. In the area reader, the local `nParts` sits next to the struct member `vectShapesA[i].nParts`. The member is always reached through the array element, so the assignment `vectShapesA[i].nParts = nParts` stays unambiguous. For the substring offsets I'll use `inizio` and `fine`, in keeping with the Italian comments already in the file such as "la riga contiene i Parts". Adding a helper to extract the parts text would be a larger change than this cleanup needs.

Behaviour must stay identical. The conditions keep their exact forms: `!= 1` in the line reader and `> 1` in the area reader. These differ on purpose, and I must not make them match during the rename. In the text reader the box line is skipped whatever the count. The substring bounds are still one past the first ':' up to `buff.Length`. If there is no ':', `IndexOf` returns -1, so the start becomes 0 and the whole line is kept, exactly as now. I need to catch every use so nothing still refers to the old name, and a shadowing clash must not arise. Each rename is local to its own method, so the compiler will flag anything I miss.

No new test logic is strictly needed. Still, it is worth having a check that reads a sample with both single-part and multi-part shapes. It should confirm that the vertex counts, `nParts`, and `Parts_string` for the multi-part shape come out the same as before. It should also confirm that later shapes remain correctly aligned, which shows that the skipped lines are still consumed.